The per-hectare irrigation special expense (table gasto_especial_ha_riego) can build its select, but it cannot yet be looked up by name, written back as a new row, updated, or reset for reuse. Its sibling special-expense types are getting the same persistence behaviour, and this one has to match them. Saving should store name, description, accounting account, billing link, price, type and start and end dates. When a transaction number is set, the work should join that transaction instead of running at once, so imports can group many saves together.

Right now this class only has Seleccionar, which sets the column list and the FROM on gasto_especial_ha_riego. Nothing turns the object's state into a query. There is no lookup by name, no insert or update, and no way to reset the type-specific fields. Any save or load path that expects these steps is missing them. The other special-expense classes (consumo, plain gasto especial, parcela) are gaining the same private ConsultaBD, Actualizar and Insertar methods, and plain gasto especial also gains a public Clean method. I want this one to follow the same shape so callers and later maintainers can treat them alike.

For the name lookup I reuse Seleccionar and filter with Utilidades.GenerarWhereMayMin on "nombre". Unlike the siblings, I send the select through the transaction when A_numTransaccion is set, and run EjecutaSelect directly otherwise. Either way the database errors go into err. I still need to check what AddQueryToTransaccion returns for a queued select. If it is not an ArrayList, the cast will fail at run time. I also need to check whether a lookup by id already exists here, since the siblings have one and I am not adding it.

Actualizar and Insertar follow the sibling pattern. Text fields go through Utilidades.ComprobarNulo. The billing foreign key goes through ComprobarClaveAjena so an empty reference becomes NULL. Precio goes through database.DoubleToNumeric, which handles decimal formatting and null. Fecha_inicio and fecha_fin go through Utilidades.DateTimeToDB. The update targets "id = " + A_id. With a transaction number, both methods queue the statement through AddQueryToTransaccion and parse its result as an int. Without one, they call EjecutaUpdate or EjecutaInsert. A result of -1 means failure: the database errors are added to err and the method returns false. On insert, A_id is set back to null so the object is never left with -1 as its id. I prefer keeping the transaction branch in each method over a shared helper, because the siblings do it this way. The comment about statements being queued in the transaction documents that behaviour in one place per class.

CleanGastoHaRiego resets what belongs to this type. A_precio goes to null, A_tipo to empty, both dates to a default DateTime, and A_obj_facturacion to null. It then calls CleanGastoEspecialGeneral for the shared fields, mirroring CleanGastoEspecial in the sibling. One edge case: a default DateTime is what Clean leaves behind, so DateTimeToDB probably needs to map it to NULL rather than store year one. That needs a look. Another: under a transaction, the value parsed into A_id after an insert is whatever the queue returns, probably not the real row id until the transaction runs. Callers should not rely on it before then.

Tests should pin several things. An insert without a transaction stores all eight columns and sets A_id. A failed insert leaves A_id null and returns false with errors recorded. An update changes only the row matching A_id. A null price and an empty billing reference are written as NULL. The name lookup ignores case, as GenerarWhereMayMin implies. With a transaction number set, nothing reaches the table until the transaction is executed. After CleanGastoHaRiego, price, type, dates and the billing object are back to their empty values.